The ImageGroupBox can only put its image next to the caption, either left or right of the text in the top border. Some layouts want the image apart from the caption instead. One case is at the far right end of the top border, as a status or action glyph. Another is centred on the bottom edge of the box. Please add these two placements as new values of the image alignment setting, alongside the existing ones. Existing settings and designer-saved values must keep working unchanged. It would also help to have clearer Top-prefixed names for the two caption-adjacent placements.

Today OnPaint has two branches. With no image it calls PaintWithoutImage. Otherwise it calls PaintWithImage, which lays the image out next to the caption according to _align, with only Right (0) and Left (1) available. To place the image away from the caption, I need extra enum values and a third branch in OnPaint. The caption-adjacent code should stay as it is.

For the two new modes I let PaintWithoutImage draw the box and caption exactly as it does without an image, then draw the image on top. That is simpler than threading new cases through PaintWithImage's caption layout, which those modes don't need. I still need the border line's vertical position for BoxTopRight. I measure BoxText with TextRenderer.MeasureText, using a width of Width - 14, and take half the text height plus one as the border line. The image is centred on that line, 7 px in from the right edge. I clamp its top with Math.Max(0, …) so a tall image is not pushed above the control. BottomCenter centres the image horizontally and sits it one pixel above the bottom. Before drawing, I call DrawBackgroundSegment with a rectangle 2 px wider on each side, so the border line appears broken around the image. I also set _imgBox, since other code probably hit-tests against it; that needs a look.

In the enum, TopLeft and TopRight are aliases of Left and Right, so their numeric values stay the same. BoxTopRight is 2 and BottomCenter is 3, which keeps existing serialized values valid. A test should cover several things. Left and Right must still go through the old path. For BoxTopRight, the image rectangle's right edge should sit 7 px from the client's right edge and its top should never be negative. For BottomCenter, the image rectangle should be centred horizontally and end one pixel above the bottom.